When the game leaves the campaign map for a PVE battle, the headless harness builds nothing for it. Levels 4 to 10 have no scene objects: no battle manager, no camera or ground, no goal, dialog, skill or report panels, no level-action prefabs, and the unit prefabs that Resources.Load returns are bare. A new commander's first gate therefore can't be fought from the map. We want these battle scenes to load with everything the battle code looks up, so a scripted run can send troops, fight, advance goals and finish the gate.

The scene table now fills scene 3 for the campaign map: the chapter list, the gate intro and the expedition panel with its army and general rows. The level switch probably stops there, so loading any of levels 4 to 10 gives an empty scene. The battle code looks up its objects by name or type: PVEBattleManager, TimeManager, PinchCamera, Spawner, BattleTitleCtrl, the finger-help control, the city-wall position "pos_chengqiang" and the UI panels. It also reads serialized fields such as lifebar, fly-pickup and action prefabs. Each of those lookups fails. I'll add one battle builder and send all seven level ids to it (3 plus the scene id), because they share the same layout.

Manager-style roots need their serialized fields set before Awake runs, so I'll build them inactive, assign the fields, then activate them. That's the pattern the expedition panel helpers already use. PVEBattleManager gets mainCam, the leave-war button, two lifebar prefabs and four fly-pickup prefabs. BehaviorCtrl gets its action prefabs named by the server's level-action type id. I'll keep those ids in a sparse table with nulls at the unused slots (0, 9 and 10), so each prefab's name is its index. Units pick their target point by raycasting against the ground, so I'll add a wide box collider on the ground layer with its top at y = 0. The expedition panel also needs an AudioSource, because the send button probably plays a sound.

Unit prefabs come from Resources.Load and are shared objects, so they have to be shaped exactly once. I'll guard on an existing CharacterController so later battle loads don't stack duplicate components. Each unit gets a collider radius, a damage point, a light pivot, an agent child with a NavMeshAgent, and three animated pivots with rings. Exactly one pivot is flagged as centre. The motor is saved disabled because the unit turns it on at battle start. army_group_5 is the archer group: it throws ThrowBulletCtrl arrows from the damage point. The rest get a RaycastFire. Both the neutral path and the "blue/" path have to be shaped.

The panels need child structure that their Awake or Start touches. The goal panel needs a title_1 with a SpriteText, plus a goal item prefab with a line renderer. The dialog needs an icon with a mask sprite, a name and a background list. The skill panel needs a skill prefab with a level text and three effects of each kind, with its content hidden at first. The battle report needs a "sides" list item, seven cells under each of the attack, defence and reward cell roots, the lottery and evaluate transforms, and the resource-icon and bag-item prefabs. Whether every one of these children is really required still needs a check against each control's code. I'll add only what a null reference calls for.

Outside this file, the harness needs a drag command (onto an object or onto ground coordinates) to give orders. Wait has to count real time, because the battle opens with the dialog paused at time scale 0 and a game-time wait would never end.

The test should pin down the whole first gate. Register, tap the first gate city, go through the intro and send the expedition. Then assert that level 4 loads with the dialog's yes button, the title names the player, the spearmen start at 100 health and time is paused. After yes, the state should be Running. Dragging the spearmen onto the rebels and the archers onto the rebel archers should kill the rebels, damage the spearmen, and show the second goal text. Beating the reinforcements should finish the battle, and the server should record gate "0-1".